Every action strategy copies the configured camera assignments into a new list on each incoming event just to search it for the workstation's camera. The lookup should search the configured collection directly, so each event costs less and the code is simpler, while camera resolution stays exactly as it is.

Right now the camera is resolved by walking Config?.Outputs?.CloudOutput?.CamerasAssignments, calling ToList(), and then Find with a predicate that compares TerminalNumber to the workstation number read through GetValue. The copy does nothing useful. The assignments are probably already held as a list, or are becoming one in the configuration model, which still needs a look. In that case Find can be called on the collection itself. I will chain it with ?.Find so a null CamerasAssignments still gives null. The result then falls back to DefaultCameraNumber, and the comment says it falls back again to an empty string. I prefer this to switching to LINQ FirstOrDefault because it keeps the call shape every strategy already uses.

The same pattern appears in every action strategy, so I have to update all of them together. Some of them also pass paths to GetValue with ToList(), and those calls drop the copy too. Find still returns the first match, so duplicate terminal numbers resolve the same way as before. Tests should cover four cases: a matching terminal gives its camera, no match gives the default, no match and no default gives "", and a null CloudOutput or null assignments falls back without throwing.